The periodicity enum mixes naming styles: `Minute` is a plain unit, while the others read `Hourly`, `Daily`, `Weekly`, `Monthly` and `Yearly`. That is awkward to use and reads badly in code such as `new TimeFrame(1, EPeriodicity.Minute)` next to `EPeriodicity.Daily`. Callers should be able to write every unit the same way: `Hour`, `Day`, `Week`, `Month`, `Year`. Chart behaviour must not change. Timeframe labels (H, D, W, MN, YR) and default bar counts must stay the same, and every consumer across the solution must build against the new names.

In this file, periodicity is read in two places. The first is the label builder. It formats `Symbol - M{n}`, `H{n}`, `D{n}` and `W{n}`. It uses `MN`/`MN{n}` and `YR`/`YR{n}` depending on whether `Interval` is 1. The second is a switch that returns a default bar count: 250 for Minute, hourly and daily, and 100 for weekly, monthly, yearly and anything else. Both compare against the old member names. Once the enum in LORRIRIA.Interfaces uses unit names, they stop compiling. My job here is a pure rename: every comparison and case label moves to `Hour`, `Day`, `Week`, `Month` and `Year`. The strings and numbers stay as they are.

I could keep the old names as aliases with the same underlying values. It would leave two spellings in circulation, which is the inconsistency I want gone. A straight rename across every consumer is cleaner. The other places that need the same treatment are the IndicatorTimeFrame mapping in both directions, the timeframe overlay bar estimate, the historical feed's supported timeframe list and its switch, and the pivot indicator. `KiBotPeriodicity` is a separate enum and keeps its `Daily`/`Weekly`/`Monthly`/`Yearly` names.

One risk still needs a look. If periodicity is ever persisted or parsed by name, for example in saved chart settings or templates, old stored strings would no longer parse. Numeric values are unaffected only if the enum keeps the same order and values.

Tests should pin three things. The label output must be unchanged for each periodicity, including the Interval == 1 cases for Month and Year. The default bar counts must be unchanged. The IndicatorTimeFrame conversions must still round-trip.